When the server refuses a Reset on an entry link type reader (for example, because the session was terminated), a later Read should fail with the usual "operation not running" InvalidOperationException. Close should still succeed and leave the reader closed. The template reader already behaves this way.

Read only checks IsClosed before it uses reader. After a Reset that throws, for example an AccessDeniedException with error code 9067, the object is not closed but may have no usable reader. Read then reaches the null reader and fails with a null dereference instead of the "not running" error. Reset also looks wrong: after it calls response.Close() it sets reader to null, not response. That leaves a closed response in the field, which a later Reset or Close would close again. The line was probably meant to clear response. I will also check the rest of Reset to confirm where reader is cleared or reassigned, so that a failed request really leaves it null.

The fix is to clear response after closing it in Reset, and to make Read treat a null reader the same as a closed reader, with the same resource message. I prefer this to catching exceptions inside Reset, because the server's refusal should still reach the caller unchanged. The test should extend the template case to link types: a refused Reset throws error 9067, Read then throws InvalidOperationException, and Close works and leaves IsClosed true.